The field in the Windows event log wrapper is named `events`. That reads like a collection of entries, but the field holds the `EventLog` handle that every write and the dispose go through. A reader can mistake what `WriteEntry` is called on. The field name should say plainly what it holds. Behaviour stays the same, and this matches clearer naming being applied elsewhere in the agent.

`WindowsEventLog` holds a single private readonly `EventLog`. The constructor creates it with `LocalFindingsLog.EventLogName` as both the log name and the source, on the local machine ".". The write method maps severity to an entry type, then truncates the message to `MaxMessageLength` as it calls `WriteEntry` on that field. `Dispose` hands off to it. The field is called `events`, which suggests a list of events rather than the log handle, so the call `events.WriteEntry(...)` reads oddly.

I will rename it to `eventLog`, which says what it is. Since it is private and readonly, only its three uses change: the assignment in the constructor, the `WriteEntry` call, and `Dispose`. I will leave the class name, the truncation, the severity mapping, the registration check, and the public surface alone. The same kind of renaming is happening in the installer, the findings chain, the installer defaults, and the sensor loop. No new test is needed; the existing build and tests should pass unchanged.